Deleting rows from a bound grid misbehaves on Mono. After one delete, the next delete removes a different row from the one the grid marks as current. Deleting a row while one of its cells is being edited commits the unfinished edit into the row that moves into its place. The aim is to match Windows: later deletes take the marked row, and an open edit disappears with its row.

SetCurrentCellAddressCore already guards two Mono quirks when the bound list has dropped a row that the grid still shows: the current cell moving onto the new-row line. The open edit is not handled. When Rows.Count is greater than BoundList.Count plus one for the new row if NewRowIndex is at least 0, the grid still holds a removed row. If IsCurrentCellInEditMode is true at that point, Mono moves the cell and commits the edit into the row now at that index. I'll call CancelEdit before the existing new-row check, so the edit leaves with its row instead of landing on a neighbour.

The second fault is positional. Mono moves the current cell while the removed row is still in the grid and sets the CurrencyManager position from that stale index, one row too far. The navigator's next delete then hits the wrong row. Patching the index inside SetCurrentCellAddressCore would mean guessing the final layout. It is simpler to override OnRowsRemoved, let base run, and then set list.Position to CurrentCell.RowIndex when that index is below list.Count. That condition skips the new-row line and the case with no current cell. Tests should delete twice through the navigator after a query and check which rows survive. They should also delete an edited row with auto-commit off and check that the neighbour keeps its name.